When barcodes are submitted, the source form ID on each barcode item is not used as a plain string. The barcode status check and the bill lookup for barcodes without a source form ID need a proper string value. Otherwise the call does not compile cleanly, or bills may not match when they should.

In the barcode validation loop I pass sub.FSRCFORMID straight into CheckBill.CheckBarCodeStatus. Later, for barcodes without a source form, I group by a key that includes FSRCFORMID and compare it to selBillList entries with ==. Both places assume FSRCFORMID on the request items is a string. Probably it is a looser type, such as an object-like field. If so, the method argument does not type-check against a string parameter, and == falls back to reference equality, so the lookup can quietly return null. I still need to check the model's declared type.

I'll convert the value with the project's ToStringEx helper at those two points. Changing the request model would ripple into other callers, and the helper is already the usual way to get a normalized string here. The groups come from items where FSRCFORMID.IsNullOrWhiteSpace() is true, so the key is usually null or blank. ToStringEx probably turns null into an empty string, which changes what matches in selBillList; that needs a look. A test should cover null and blank source form IDs, a normal ID, and the status-check message for a barcode with a non-empty source form.